A brand-new anonymous account can be created without a defined starting rank, so its first uploaded profile may carry a meaningless or zero Elo value. New players who have no locally stored rank should begin at a sensible, configurable default rank.

Right now the anonymous sign-up path generates a random username and password, calls SetProfileFields(user), and then SignUpAsync. Whatever PlayerManager.eloRank happens to hold at that moment goes into the profile. For a player on a fresh install that value probably never gets set before sign-up, so the new account starts with whatever default the field has. That is probably zero, not a real starting rank.

I'll expose a public float newPlayerEloRank on CloudManager, defaulting to 1400, so it can be tuned in the inspector. Just before SetProfileFields, I assign it to PlayerManager.eloRank, but only when PlayerPrefs has no "eloRank" key. I'm not resetting it every time, because a player who already has a rank saved locally and is re-creating an account shouldn't lose it. The assignment has to come before SetProfileFields so the profile picks it up. I still need to check that "eloRank" is really the PlayerPrefs key PlayerManager uses for this value. A test should confirm that a fresh sign-up stores 1400 and that an existing saved rank is left unchanged.